Every time a node is reselected, the ID item panel rebuilds its child controls. The old controls are only detached and never disposed, so their window handles and resources pile up. Switching between entries repeatedly should free the previous controls properly so the app does not leak handles over time.

In this generic form class, two places clear panelIDItem with Controls.Clear(). One is when the "Root" node is selected, before ShowEmptyData(). The other is the rebuild path, which also resets AutoScrollPosition. Controls.Clear only removes the children from the collection. It does not dispose them, so each reselect leaves a full set of panels, text boxes, buttons and the like alive with their handles. The main form has the same pattern, so I'm adding a shared public static CFrmMain.DisposeChildCtrls that loops while the parent still has children and disposes Controls[0]. A disposed control drops out of its parent, so the loop always terminates.

I'm calling that helper here rather than copying a dispose loop, which keeps both forms on one implementation. Indexing at 0 avoids changing the collection while iterating over it. The test records the panel's old children, reselects the entry twice, and asserts that each old control IsDisposed, alongside the existing checks that the rebuilt controls still behave correctly.